The automation action classes in the Agenda automations carry unclear "RalsaRenviso…" and "RalsaRenlerta…" names. This is inconsistent with siblings like AccionMiDia, AccionVigia and AccionResumenSoporte. Rename them to the Accion-prefixed convention so the set reads uniformly, and keep tests, comments and DI registrations in step.

Some IAutomatizacionAccion implementations registered in the service setup follow the Accion prefix, such as AccionMiDia, AccionResumenSoporte, AccionVigia and AccionEncargoSelrovik. The credit-limit, certificate, CAE-pending, cheques, tickets, users-without-use, birthday and cube alerts use a prefix whose meaning is unclear. Their shared base is RalsaRenvisoListado. I am renaming them to AccionAviso… and AccionAlertaCubo, and the base to AccionAvisoListado. I am changing only the identifiers and leaving behaviour alone. That fits better than a namespace shuffle or aliases.

In this test file, only the class comment and the construction of AccionAvisoLimiteCredito in the helper that calls ArmarAsync change. The seeded data, the config (Porcentaje 80, IncluirSuperados) and the assertions stay as they are. The registrations, the other tests and any remaining references need the same rename, and I will probably search for leftovers. The existing tests keep pinning behaviour, so a clean build and an unchanged test run show the rename is complete.